The getters for the armed time and the on-threshold-to-trigger time return wrong milliseconds. Any stored value with a fractional-second part, such as 1500 ms, comes back truncated to whole seconds, such as 1000 ms. Reading a value back should return what was set.

Both getters read a double from the transfer-control block through getXfrCntl(clsfIdx): index 3 for the armed time and index 4 for GetOnThreshToTriggerTime. The comments say the cell holds seconds because the setter stores milliseconds / 1000. The problem is the order of operations. The current code casts the seconds value to int first and only then multiplies by 1000. That throws away the fractional seconds, so 0.25 s becomes 0 and 1.5 s becomes 1000 ms.

I'll multiply the double by 1000 first and then convert to int. Scaling before the cast would be enough for the fractional-second case, but a seconds value that is not exact in binary can scale to just under a whole number of ms and would then truncate down by one. Math.Round guards against that, so a setter/getter round trip returns the original milliseconds. Tests should set values such as 1500, 250 and 300 ms and check that both getters return exactly those numbers. They should also check zero and whole-second values.